The weapon and projectile script is hard to read and easy to misread. Its hit-effect animator field is misspelled, locals in the spawning methods are named gameObject, component or component2, which hide what they hold and shadow the script's own gameObject, and "base." is written all over for plain transform and gameObject access. As part of a wider spelling and naming cleanup across the game scripts, this file should read clearly. Every behaviour must stay exactly the same: spawning, parenting, damage index, rotation and hit effects.

Right now InfoWeapon spawns projectiles in several places: the player-angle attack, PolicecarAttack, banTenLua, AttackThaBom, AttackWeapon and thaEnemy. Each one instantiates prefabBullet, and every one except thaEnemy sets its position from this object's transform. Those others parent the clone three levels up when lvParen is 1 and two levels up otherwise, then copy indexDam into the clone's InfoWeapon and usually set a MoveScript rotation. On a hit, OnTriggerEnter and OnCollisionEnter remove the collider and tk2dSprite and then start CallAnim. That coroutine spawns the hit animator beside the projectile, waits for its default clip to finish, and destroys the effect, plus the projectile if isDestroy is set.

What bothers me is naming, not logic. The hit animator field is spelled collitionAnimator. In several methods the freshly spawned clone sits in a local called gameObject, which hides the inherited gameObject property. That is exactly why the rest of the file leans on "base.gameObject" and "base.transform" to reach itself. In the collision handlers, component, component2 and component3 give no clue which MoTaVatThe belongs to the projectile and which to the thing it hit. PolicecarAttack also has a typo, moveScipt. Related scripts are getting the same treatment: Heath becomes Health, choise becomes choice, useItenInGame becomes useItemInGame, timeFzzeHit becomes timeFreezeHit. So I want this file to match.

My plan is to rename, not restructure. The clone becomes bullet, or enemy in thaEnemy, since that method spawns a ControlRobot and registers it in arrEnemyShow. The MoveScript local becomes moveScript and the InfoWeapon local becomes infoW. In the handlers I use ownVatThe and colVatThe, and compponenRobot for the robot component. With no local shadowing anymore, "base." can go and plain transform, gameObject and GetComponent work. I could pull the repeated lvParen parenting into a helper, but that changes the shape more than this cleanup needs. The asymmetries stay as they are: the collision path matches only Enemy while the trigger path also matches Boss_Enemy, and only the trigger path calls StopCoroutine.

A few spots need care so behaviour really stays the same. In CallAnim, Destroy(gameObject) must still mean the projectile. It does once no local named gameObject exists in that scope. Passing transform.position into Instantiate equals the hand-built Vector3 from its x, y and z. CallAnimPosition still needs its own Vector3 because it replaces y. In thaEnemy, putting the target Vector3 inline in the iTween hash is fine, because the z it reads comes from enemy.transform.position after the position has already been set.

The field rename matters more than the local ones. collisionAnimator is public, so Unity stores its inspector value under the field name. Prefabs that assigned collitionAnimator will probably show it unassigned after the rename. Then the null checks in Start, CallAnim and the trigger handlers would quietly skip the hit effects. I need to check every prefab and scene that uses InfoWeapon and reassign the animator. I also need to search the project for any other script that reads collitionAnimator and update it. The renamed members in the other scripts, like barHealth, choiceItem and getHealthVehicles, have the same concern wherever they are serialized or called.

Since nothing should change in behaviour, the checks should confirm that. A bullet fired from each attack path should spawn at the weapon's x and y and keep the prefab's z. AttackThaBom and AttackWeapon should spawn 0.2 below in z. Each clone should land under the right ancestor for lvParen 1 and for other values, carry the same indexDam and face the same rotation. A projectile with a hit animator should still play its effect on the player, on ground-type objects and on enemies. BOM_BOSS5 should still draw its explosion 0.8 below the bomb, and a CompponenRobot projectile should still count only one hit.